The fee schedule form, like the other filter-driven forms, fills its filter summary box and "use filter" checkbox through a general routine, separate from the one the filter dialog itself uses. The two can drift apart and show different results for the same selection. Every form should summarise a filter selection exactly as the filter dialog does.

In frmFeeShed, showing the activity group, employee group and activity grids calls gp_PopulateFilter with the grid, its count box and its checkbox. This happens while fbFilterSelInProgress is raised and the wait cursor is on, and fp_SetFilters follows. frmFilter already has lp_PopulateFilterSettings, which takes the same three arguments. Its comments describe a 200-row rule: above that, only a message shows and the box and checkbox keep their earlier state. Keeping two routines for one job is the problem. I'll make lp_PopulateFilterSettings Shared so other forms can call it without an instance of frmFilter, and point every caller at it. That means frmTimer, the expense, client, project and document forms as well as frmFeeShed. Shared only works if its body touches no frmFilter instance members, so I need to check that. I also need to check whether gp_PopulateFilter still has callers before deleting it.

The flag handling and the fp_SetFilters call around each call stay as they are. Callers pass ByRef, and the parameters are typed TextBox and CheckBox, so I need to confirm that lblActGrpCount, lblEmpGrpCount and lblActCount really are TextBoxes. A test should cover three things. Opening each grid with a few selected rows should give the same box text and checkbox state as the filter dialog. A selection over 200 rows should leave both untouched. The flag should be cleared afterwards.